The Alarms window should list each active alarm with readable columns: its description, its counties as a comma-separated list, its expiry time, and how many minutes are left before it expires. Today the grid cannot show these from the active-alarm records, so users cannot see them at a glance.

The wxActiveAlarms structure carries its data in public fields: aaAFOSDesc, the aaCounty array, aaExpireDate, aaType and aaText. The comment I am writing records the cause: the Alarms window's grid binds properties, not fields, so none of that data can appear in its columns. Rather than building a separate row type and copying data into it, I will give the structure read-only properties that derive each column from the existing fields. gaDescription returns the description. gaCounties joins the county array with ", ". gaExpires formats the expiry with "g". gaTimeLeft takes DateDiff in minutes from Now and appends " min".

Time left is computed at read time, so it can drift by a minute. A test should therefore accept 29 or 30 for a 30-minute expiry. Tests should also check that an alarm sent twice is listed once, that clicking a row opens that alarm's text, and that clicking the header opens nothing. How frmAlarms binds these properties still needs a look.